Il2CppFieldAccessor&lt;T&gt; exposes a Value property, but nothing yet reads or writes the field in the IL2CPP object's memory. Reading Value should return what is stored at the field, and assigning it should change that memory, so the HUD sees and sets live game values.

The Value property forwards to Get() and Set(value), and the other part of the partial class probably resolves the field and stores the object as _objectBase and the byte offset as _fieldOffset. What is missing is the memory access itself. The file also still imports Il2CppInterop's InteropTypes.Fields namespace, which hints at using its field wrapper types. I would rather not: the offset is already known, and T is constrained to struct. So the cleanest approach is to add the offset to _objectBase.Pointer and use Unsafe.Read&lt;T&gt; and Unsafe.Write. That avoids boxing and any Marshal conversion, and the unused Fields import can go in favour of System.Runtime.CompilerServices. Both methods need to be unsafe because of the byte pointer arithmetic.

A test should pin down both directions against raw memory. After health.Value = 75, Marshal.ReadInt32 at offset 16 must give 75. After writing 40 there with Marshal, Value must read 40. It should also keep covering that a field which is not a value type is refused with an ArgumentException when the accessor is constructed.